The hero detail title shows the rank glued onto the name, as in "Hero 1+2", where it should show just the hero's name in its rank colour, "Hero 1". Several friend and hub flows are also unchecked. These are searching for a player by name, claiming a reachable dice achievement, opening a friend's line-up, and fighting that friend through to a result. Clicking the gift of a "those years" year that has not started yet should be refused with a clear message. All of this is visible to players, so each flow should behave correctly and be covered by a test.

Today the hub test for the hero detail expects the title at rank 2 to read "[ACFD22]Hero 1+2" and at rank 3 "[2DABFF]Hero 1+3". That is wrong: the colour already tells the rank, and the name should be just "Hero 1". The "+N" most likely comes from whatever builds the title, joining the rank number onto the name. Hero tests elsewhere expect "Hero 1+2" and "Hero 4+1" in the same way, so I need to fix the source and update every expectation that encodes the suffix. Otherwise the hub test passes while the hero tests fail. The colour codes stay the same, and so do the level text "   级  20" and the rest of the rank-2 and rank-3 checks.

The friend test currently only opens the friend panel, gives Ayla a gift, and checks that her row loses zsBtn but keeps jlBtn. I want to extend this same session rather than add separate facts. The extra flows all start from the friend panel, and each new session has to walk into town again. The slicing of `row` up to "applyView" must stay first, because later output also contains jlBtn. Once the row check is done, I move the cursor forward with After so the new assertions read in order.

The new steps go in this order:
- Switch to the recommend tab, type "Borin" into findInput and press findBtn. A recommendItem for Borin should appear.
- Switch to the size (dice) tab and press getBtn. The row "Win 5 rounds 5/5 可领取" should be claimable, and the tips should show Coin 2000. Then I dismiss the tips.
- Go back to the list, open Ayla through jlBtn, and view her info. Her name should be in gold with heroes at levels 18 and 16.
- Close her info, fight her through DeployPanel, and check the screen twice. After "wait 3" the PVP01 scene should be up with no result yet. After "wait 60" the arenaFightResult should be there.

For the timing check, I assert that "arenaFightResult" does not appear before the "1_2_0" marker, then expect it after. That separates the early snapshot from the late one without pinning exact battle length. The risk is that 60 seconds is not enough for a PVP fight to finish. If it is not, the battle side needs a look, rather than the wait simply being raised. I also need to confirm that "1_2_0" is an object that only shows up in the battle scene. If it also appears earlier, the substring check becomes meaningless.

The "those years" flow currently clicks the first yearItem's leftBg and checks the thoseYear3 sprite and "Gift Boxx1". I add a click on yearItem#2 first. The messageBox should show "This year has not started yet". I dismiss it with btnok, then do the original click. The edge case is that refusing must not mark anything taken or disturb the first year's state. The first-year assertions staying unchanged afterwards pins that down.

Beyond this test file, the server and client handlers behind these flows likely need work, and I should check each one:
- the name search for recommend
- dice achievement progress and claiming
- fetching a friend's line-up
- PVP against a friend
- the not-started check for years

The tests should pin down the exact texts and values: the bare hero name, Borin's entry, the 5/5 claimable row and its 2000 coins, levels 18 and 16, the absent-then-present fight result, and the refusal message.